Several explanatory comments in the Chinese language map point at the wrong keys. The note on the login-password key says it shares text with TORDARIA000049, but that key is "设置". The note about the named {msg1}/{msg2} tokens sits above "设置", which has no tokens, not above the prompt that uses them. The three receipt-sentence notes name keys in the 453–460 range rather than the keys beside them. Anyone editing translations can be misled into changing the wrong entries. Each comment should name, and sit next to, the entries it describes. Runtime strings must stay unchanged.

These comments are the only guide translators have for which entries are tied together, and several of them describe the wrong keys. Above TORDARIA000002 ("请输入登录密码"), the note says the text matches TORDARIA000049. But TORDARIA000049 is "设置", which is clearly not the same text. The warning about the named tokens {msg1} and {msg2} being replaced by name is placed directly above TORDARIA000049 too, where there are no tokens at all. The only entry in this area that uses those tokens is TORDARIA000077, the scan-to-pay hint under the //收款界面 section.

Near the receipt strings, the notes talk about TORDARIA000453/000454, TORDARIA000456/000457 and TORDARIA000458 to TORDARIA000460. The entries they sit over are TORDARIA000377/000378, TORDARIA000380/000381 and the run starting at TORDARIA000382. The content matches these nearby keys. "该小票仅用于付款二维码付款，" ends in a comma and continues into "不能作为付款凭证". "退款将原路返回支付账户或银行卡，" continues into "到账时间以第三方为准。". "退款正在审核,审核成功金额将原路" runs on into "返回支付账户或银行卡，". So the keys each comment names are probably just wrong, and the placement is right.

The fix is comment-only. I move the token comment so it sits directly above TORDARIA000077, and I rewrite the three receipt comments to name 377/378, 380/381 and 382 to 384. For the duplicate-text note on TORDARIA000002, I point it at TORDARIA000141. Before I commit to that, I still need to confirm that TORDARIA000141 really holds "请输入登录密码". If it doesn't, I'll find whichever key does. I could instead delete the duplicate-text example and keep only the general warning against merging keys. But the concrete example is what makes the warning useful, so I'd rather correct it than drop it.

I should check that TORDARIA000384 exists and really completes the three-part sentence, since the comment claims three parts. The other language maps in the project probably carry the same comments and may have the same wrong references, so they need a look as well. No Add call, key or value changes. Because the token names in TORDARIA000077 stay exactly as they are, whatever substitutes {msg1} and {msg2} keeps working.

There is no runtime behaviour to test here. If the project has a check that compares key sets across languages, or that looks for missing keys, it should still pass with no changes. A cheap guard worth adding is a test that every TORDARIA key mentioned in a comment of this map exists in LANGUAGE_ZHCN_MAP. For the paired entries, it could also confirm that the first part of each pair ends in "，". That would have caught this mismatch and would catch the next one.